In the text editor's PDF export options, the password and security settings behave backwards. Turning on PDF/A enables them, and turning it off greys them out. PDF/A documents can't carry encryption, so these settings should be usable only when PDF/A is off.

At present, checkBoxEnablePDFA_Checked sets IsEnabled to true on groupBoxUserPassword and groupBoxPDFSecurity, and checkBoxEnablePDFA_Unchecked sets both to false. That is the opposite of what it should be. PDF/A forbids encryption, so while PDF/A is on, the user should not be able to set a user password or security options. The fix is to swap the boolean values in the two handlers. I could bind IsEnabled to the checkbox's inverted IsChecked in XAML, but that needs a converter, and the existing code-behind pattern works. A minimal swap keeps it consistent.

The initial state still needs a look. If the dialog opens with PDF/A already checked, from a loaded setting or a XAML default, the Checked handler may not fire before the group boxes exist, so their starting enabled state could be wrong. It is also worth checking whether buttonOK_Click reads password or security values when PDF/A is on and should ignore them. A test should toggle the checkbox and assert that both group boxes are disabled when it is checked and enabled when it is unchecked.